In HouseChick3DEventPanel's PriceByProductPriceOptionDetails, the local variable `price1` sits beside `price`, and its role as the fallback price is only clear from a Chinese comment. The name hides its purpose and makes the lookup logic harder to follow. Give it a name that says what it holds, without changing behavior.

The method walks candidate prices. For each one, it stores in `price1` any price whose option detail ID matches the ID of `btnCanChoosedOptionDetail`. If no exact match is found, `price` ends up as `price1`, so the method returns the last price seen that contains the choosable option rather than nothing. The name `price1` reads as if it were a second result or a numbered copy. Next to `price`, the only clue is the comment saying it temporarily holds what to return when no suitable price is found. I am renaming it to `fallbackPrice` so the intent sits in the identifier.

This is a rename only. The variable is local, so only its declaration, the assignment inside the matching branch, and the `price = ...` assignment at the end of the loop body need to change, and nothing outside the method is affected. I am keeping the comment, and I am leaving the logic and the `isTrue` flag alone, since altering them would go beyond a naming cleanup. No new test is needed. Existing behavior, including returning the fallback when no exact match exists, should stay the same.